The ServicesHost end-to-end test only checks that the service manager opens and that the configuration is deployed. It never checks that the persistent services, such as the updater's deployment service, start. A host that silently skips them would still pass. The test should catch that.

The J1 test reads `_host.Output` and asserts that "Les services sont ouverts." appears. It also asserts that a Wcf.Services.Config file exists under the host's Params directory, either at the per-user path or anywhere below it. That shows the host started and deployed its configuration. It does not show that the persistent services were actually opened. If the DeploymentService failed to open, the run would still print the manager message and the test would still pass. The fix is to assert on the host's own log line, "Opened service Lanlavik.UpdaterService.DeploymentService". That line probably comes from the service manager's open loop, which still needs checking.

I am checking a log string rather than trying to reach the endpoint. That keeps the test in the same output-based style as the other assertions and avoids depending on ports. The risk is that it breaks if the log format changes, so the text must match the host's wording exactly. I am also renaming the test so the name says that persistent services are covered. The rest of the test stays as it is.